The plugin UI tests click buttons such as read, write, refresh and dialog OK whether or not the button is enabled. A test can then pass even when the UI would stop a real user from pressing that button. Each test that clicks a button should instead fail clearly if the button is disabled. The tests that wait on background updates should share one polling helper with a timeout, so no test class keeps its own copy.

Right now the tests call Ui.Click(gui, "btnReadConfiguration") and similar. As far as I can tell that fires the click whatever the button's Enabled state is. A plugin that wrongly disables Read or Write before data is valid would go unnoticed, because the test drives the handler directly. I want every click that stands for a user action to also assert that the control is enabled. Making every click strict by default could break call sites I haven't reviewed, so I'll opt in at each call with a named mustBeEnabled: true argument. That covers the configuration read and write buttons in the device plugin tests, btnRefresh in the process variable tests, and btnChangePassword, btnSetProtection, btnOk and btnCancel in the write-protect dialogs.

These helpers probably belong in a shared PluginTests namespace, so each test file needs that using. The process variable tests have a private Pump loop: a 10-second deadline, Application.DoEvents, a 20 ms sleep, and an assert on timeout. I'll swap it for a shared Ui.PumpUntil(condition, 10000, failOnTimeout: true) so the timeout behaviour stays in one place, then delete the local copy. Tests should pin down that a disabled button makes the click fail rather than silently do nothing.